Save timestamps are unreliable. Afternoon saves are written with 12-hour hours and no AM/PM, and formatting depends on the device's culture. Comparing local and cloud saves can pick the wrong one. Also, after a failed cloud snapshot read triggers a reset, the game is left without a loaded save.

Today the timestamp written into the save header uses the format "ddMMyyyy-hh:mm:ss". Because hh is the 12-hour clock and the format has no AM/PM marker, 15:00 and 03:00 serialize identically. That breaks any "which save is newer" decision. The call also uses the current culture, and in .NET custom formats ':' becomes the culture's time separator, so some locales may write strings that a fixed-format parse rejects. I am switching to HH and passing CultureInfo.InvariantCulture at every ToString site. That covers both the base SaveFileIOManager and the Google Play writer, and the separate storage class that keeps its own copy of the format. Whatever parses these strings probably needs the invariant culture too, and I still need to check that.

Timestamps already written in the old format stay ambiguous. A PM hour read back through HH comes out as morning, so old saves may compare oddly once. That is tolerable.

In the Google Play snapshot path, the catch block calls ResetSave(false, true) and then stops, leaving nothing loaded. Adding Load() right after the reset should bring in the fresh state. I need to confirm Load() cannot throw back into the same failure.

Tests should pin that an afternoon time round-trips correctly. They should also confirm the string is identical under a non-English culture.